In the collision sound handler, a local variable named `Value` holds the computed playback volume. The name tells a reader nothing and sits right next to the field `Valu`, so the two are easy to confuse. Rename it to say what it is, with behaviour unchanged.

The handler multiplies the magnitude of the collision's relative velocity by the field `Valu`. It passes the result to `audio.PlayOneShot` in two places and compares it against 0.04f to decide whether ordinary impacts make any sound. That local is called `Value`, which differs from `Valu` by one letter and hides its purpose. Anyone reading the threshold check or the "Boom" shortcut has to work out that it is a volume. Naming it `volume` makes each use read directly: play at this volume, or skip quiet impacts.

The change is a pure rename of a local, so it touches only this method. The four references are the declaration, the two `PlayOneShot` calls and the threshold comparison. I'm leaving `Valu` itself alone, because it is a field and renaming it could probably break serialized inspector values. No test logic changes. A check just needs to confirm that collisions still play at the same volume and that the 0.04f cutoff still applies as before.